When a shipped stock transfer is cancelled, the inventory movements that reverse the shipment are recorded before the transfer's status change and lot quantities are saved. If that save fails, the movement history still shows the cancellation even though the transfer and stock were never actually updated. Cancelling should record the reversing movements only when the cancellation itself has been persisted.

Right now the cancel path for a transfer in TransferStatus.Shipped first adjusts every lot back, then loops over the details with ShippedQuantity greater than zero, builds an InventoryTransactionDto for each, and calls _inventoryService.RecordTransactionAsync right away. Only later does context.SaveChangesAsync commit the status change, lot quantities and audit entry. The inventory service probably writes on its own and does not join this context's unit of work, so a failure in SaveChangesAsync (a concurrency conflict, validation, a dropped connection) leaves orphaned movements behind. The comment above the loop also claims movements come after every lot is adjusted, which is true but beside the point.

I'll keep building the DTOs in the same loop so nothing about their content changes, but collect them in a local list and record them in a loop after SaveChangesAsync returns. For non-shipped transfers the list stays empty and nothing is recorded, as today. Wrapping everything in one transaction would be cleaner but depends on how the inventory service manages its context, which I'd still need to look at. A failure while recording after a successful save can still leave the movements partial; that gap narrows rather than disappears. The comment needs updating. A test should make SaveChangesAsync throw on a shipped transfer and assert RecordTransactionAsync is never called, and check that on success it's called once per shipped line.